When the computer's clock is set to a time zone unlike the place's, the desk sky can compute sunrise and sunset for the wrong day, so day/night comes out wrong around midnight. The day used should be the place's own day, so that the sunrise and sunset around the current moment are found.

Right now `Now` passes `now.Date` to `Sun`, which is the computer's local calendar date. `Sun` works from `date.DayOfYear` and returns rise and set in the computer's local time. If the computer keeps a zone far from the place's longitude, its local date can be a day off from the place's. Then the rise and set come from the neighbouring day, and `now >= r && now < s` gives the wrong answer near the edges. The fix is to take the date from the place's approximate solar time: convert `now` to UTC, add `place.Lon / 15` hours, and take the date. I prefer that to looking up a real time zone for the place, because the longitude is already on hand. I also update the summary on `Sun` to say the date belongs to the place.

Edge cases to keep in mind. The 6–18 hour fallback for polar day or night still uses `now.Hour`, which is local to the computer. That is unchanged and worth a look later. `ToUniversalTime` treats an Unspecified `now` as local, which probably matches how callers pass it. A test should set a place whose longitude puts its date a day apart from the machine's local date, for example near local midnight, and check that the rise comes before `now` and the set after it, or the other way round, for the right day.